The three voltage/speed conversion helpers in the MISC namespace (SpannungUmrichterAusDrehzahl, DrehzahlAusSpannungUmrichter and SpannungAusDrehzahl) each declare a local variable that only copies the computed slope and is then used once. This makes the formulas harder to read: a reviewer has to trace the extra name back to the slope to see that it is simply the linear relationship between speed and voltage. Please tidy these methods so each formula reads directly in terms of slope and intercept. Results for every input must stay exactly the same, since other code relies on these conversions.

Each of the three methods works out a linear map between inverter voltage and speed. It computes steigung as the speed span divided by the voltage span, and achsabschnitt as the speed at 0 V. It then either divides (DrehZahl − achsabschnitt) by the slope to get a voltage, or computes steigung·Spannung + achsabschnitt to get a speed. Before that last step, each method copies steigung into a separate local: divisor in the two voltage methods, faktor in the speed method. The copy is declared at the top of the method and assigned only inside the guard that checks the two voltages differ. It is read exactly once and never changed. It adds nothing but a name the reader has to trace back.

I want to drop these aliases and use steigung directly in the formulas. Folding the arithmetic into one expression would hide the slope/intercept structure, and the existing comment about the intercept being subtracted before dividing by the slope refers to those named pieces. Renaming steigung itself would also be wrong, because SpannungAusDrehzahl declares steigung and achsabschnitt at method scope and goes on to use the resulting spannung in its limiting logic with verhaeltnis and begrenzteSpannung. Keeping the existing names keeps everything downstream untouched.

Behaviour has to stay identical. The alias is a double holding the same double value as steigung, so substituting it leaves the division and multiplication unchanged, including the float cast on spannung and the Convert.ToInt32 rounding on drehzahl. The guards on MaxSpannungUmrichter != MinSpannungUmrichter and MaxSpannung != MinSpannung stay as they are, so the fallback returns of 0f and 0 are unaffected. None of the removed locals is referenced outside its own method, so no other code should need to change. I still plan to search the project for any reflection or debugging aids that might name them, though that seems unlikely.

A test should fix the current results before and after the cleanup. It should check a few speed-to-voltage and voltage-to-speed pairs with a nonzero minimum, so the intercept path is exercised, and confirm that the two methods invert each other within rounding. It should also cover the equal-voltage case returning zero. For SpannungAusDrehzahl, a case where the computed voltage exceeds kSteuerspannungMax would confirm that the limiting branch still behaves as before.